The request-result values that the client engine reports back to the main window callbacks are spelled several different ways: SUCCESS and FAIL, Success and Fail, and SUCCESS_WITH_DATA. Each handler has to know which spelling its reply uses, and a mismatch silently drops a reply. The result type is being reduced to one success value and one failure value, and every handler must use that pair. The login-state and server-version replies must behave exactly as before: the same branches for success and failure, and nothing done for other results such as a timeout.

In this file, two reply handlers branch on `result.reqResult`. The login-state handler checks `RequestCommonResult.SUCCESS` and `FAIL` twice, once in each arm of the `CDataBuffer.boUpdateAbsent` test. Inside each check it then routes on `oriAPICall`, for example `GetCALoginState` versus `GetF03SpecificCALoginState`. `Response_GetGenericServerVersion` uses `.Equals` against the same two names. Its comment states that a TIMEOUT matches neither branch, so the acquisition is neither continued nor failed from there. Other handlers in the same namespace compare against `Success`/`Fail` or `SUCCESS_WITH_DATA`. The cause is that one outcome has several names, and the outcome a handler tests for depends on which name it happens to use.

I am switching every comparison in these two handlers to `RequestCommonResult.RequestComplete` for success and `RequestCommonResult.RequestFail` for failure. This is the pair the other handlers are moving to as well. I am not adding a helper such as an IsSuccess check. These handlers need to stay strict equality tests so that a third result still falls through without action, and a helper that folds extra values into "success" would change that. Renaming in place keeps the `if`/`else if` structure identical and keeps every `oriAPICall` branch and log call untouched. I am also leaving the `.Equals` form in the version handler as it is, because changing it would be churn and would not change behaviour.

The edge case to protect is the unmatched result. After the rename, a timeout must still hit neither the `RequestComplete` nor the `RequestFail` branch in either handler. The login-state `else if` chains have no trailing `else`, and that stays so. There is one thing I still need to check. Where a handler used to test `SUCCESS_WITH_DATA` (the call-info reply), the engine probably now reports `RequestComplete` for data-bearing replies. I should confirm that the engine side emits the unified values for every API these handlers listen to. If it does not, the replies would quietly go unhandled.

Every other caller of the old names in the project has to move in the same step, or the build breaks. Tests should feed each handler a reply with `RequestComplete` and a reply with `RequestFail`, each with both relevant `oriAPICall` values and both `boUpdateAbsent` states. They should assert that the same method is invoked as before: `Chat_GetLoginState` or `LoginState` on success, and `CAProgressingBar_acquiredFail` on a failed version request. They should also assert that a timeout result triggers none of them.